The UI tests cannot honestly drive a keyboard pick in a combo box and then keep typing. Keys posted through the test helper skip the control's key preprocessing (ProcessCmdKey and dialog-key handling), which the real program's message loop runs but DoEvents does not. So an Enter that should pick a row never behaves as it does for a user. The typing helper also lives privately in one test file. Tests need keys that behave as a real user's keys do, from any test class.

Today TestUi.Post takes the message type, wParam and lParam and hands them straight to XplatUI.PostMessage through reflection, then lets the message loop pick them up. The loop in tests is DoEvents, and DoEvents never calls the control's preprocessing. A key like Enter, which a combo box or form handles in ProcessCmdKey or as a dialog key, therefore either does nothing or falls through to the ordinary key path. A test of "pick with Enter, then type a new name" can't reproduce what users see.

The smallest faithful fix is to do in Post what the program's loop does first. I build a Message for the target's handle and call PreProcessControlMessage on it. If that returns MessageProcessed, the key is consumed and I don't post it. Otherwise I post it as before. I considered a separate entry point for "special" keys, but every keydown in the real program goes through preprocessing, so Post should always do it. Mouse messages pass through the same call. PreProcessControlMessage probably leaves non-key messages alone, but that still needs a look with the click helper. Keyup also goes through it, which matches the real loop.

The letter-typing loop lives privately in another test file. It walks ActiveControl down through container controls to the focused control and posts keydown and keyup with the uppercase letter. I move it into TestUi as Type so the department combo test can use it, and I change the old caller to TestUi.Type. The new test should pin down that after typing "z" and pressing Enter, ValueText is not empty, and that typing "zj" afterwards leaves exactly "zj" in the box, with no letter lost and the picked name replaced.